The initializer for siteURL wraps each branch of its language conditional in a redundant string cast, which makes a simple URL choice harder to read. It should be cleaned up to read plainly, and the resulting URL for Japanese and other languages must stay exactly the same.

Right now siteURL is picked by Language.Japanese(): one branch builds the Japanese site address and the other builds the English one. Each side concatenates a literal, the number 20 and a "&from=on50" suffix. Each branch is also wrapped in a (string) cast and an extra pair of parentheses. The concatenation already yields a string, because the left operand is a string literal and the int is converted along the way. So the casts do nothing except add clutter.

I'm removing the casts and parentheses. Both branches of the conditional are strings, so the type of the whole expression is still string. Concatenation binds tighter than the conditional operator, so each branch still groups the same way. I'm deliberately not touching the hard-coded 20, which is repeated across the nearby score URLs. Folding it into a shared value would be a separate change. Nothing else depends on the form of this expression. A quick check that siteURL holds the same string under both language settings is enough.